The quantity variable in the cash register total calculation is named as if it holds hundredths, but the value is scaled by 1000. The name contradicts the comment and misleads readers. It should be renamed to match its thousandths scale, with behavior unchanged.

The method converts `amount` into an integer with `(long)Math.Round(amount * 1000)`, so the value is in thousandths. The comment above confirms this: amount 1.5 becomes 1500. The variable is still called `amountInHundredths`. Anyone reading `totalInCents = (priceInCents * amountInHundredths) / 1000` could think the divisor is wrong and "fix" it to 100, which would inflate totals tenfold. The name is the only problem. The scaling and the division by 1000 already agree.

I'll rename it to `amountInThousandths` in its declaration and its one use in the total, and leave `paidSumInCents`, the rounding and `moneyDifference` alone. I could instead change the scale to hundredths to fit the name, but that would drop the third decimal of quantity and change results, so renaming is the right fix. Behavior is unchanged. A test could still pin price 123.45 × amount 1.5 to a total of 18517 kopecks, as the comment states, so any later change to the scale gets caught.